The animation and core tooling has moved from the `org.RvnTools` namespace to `org.ElvoMex`. This host setup code still spells out the old fully qualified `AxAnim` name when building the nail prefab, so it stops compiling. It needs to work with the new namespace.

When this host file builds the nail prefab, it attaches `AxAnim` components to the `Hit` and `X2` child objects. It then wires them into `GridNail` as `_hitAnim` and `_x2hitAnim`. Both references use the fully qualified `org.RvnTools.Tools.Anims.AnimCore.AxAnim`. Other files are switching their usings from `org.RvnTools.Tools.Anims.AnimCore` to `org.ElvoMex.Tools.Anims.AnimCore`, and from `org.RvnTools.Core` to `org.ElvoMex.Core`. So the old qualified name probably no longer resolves.

I could replace the old prefix with the full `org.ElvoMex...` path. Instead I'll use the short `AxAnim` name, which keeps these lines from breaking if the namespace moves again. That only compiles if this file has a using for `org.ElvoMex.Tools.Anims.AnimCore`, which I still need to check or add. I also need to make sure no other `AxAnim` type in scope makes the short name ambiguous. The field names and the order of the `GridNail` arguments stay the same. A compile check, plus an existing test that builds the nail prefab and asserts both anim fields are non-null, would cover this.